Across the entity classes, the key-assignment code and the table-definition builders store a result in a throwaway local variable and then assign or return it on the next line. This adds noise and stray blank lines. Simplify it without changing behaviour, so these files read consistently.

In this class, the key assignment calls KeyGenerator.GenerateLegacyKey for LegacyKeys.CryptoCertKeyNum and puts the result in a local assignedKey. After a whitespace-only line, it copies that into cryptocertkeynum. The table-definition method also builds a TableDefinition for "cryptocertderivedkey" in a local, then returns it after a blank line. Neither local is used anywhere else, so assigning or returning the call result directly is equivalent. It also clears the stray indentation lines. The same pattern recurs in the mrcollection, notetype, rimevent, rcmbai03 and similar classes, and I'm applying the same edit to each one so they stay uniform.

I'm keeping the key call inside its existing guard and keeping the explanatory comments, so the number is still drawn only under the same condition. The arguments stay exactly as they are: data source, key slot, table name, DbSpace.Dataspace, type and "dranerel". There is no new behaviour to test. Existing tests should confirm that the generated key and the table definition come out unchanged.